The interface's SetObject3DRef and GetObject3DRef are declared with pointers to `MelsaRen.ng`, an unclear type name, so the declarations don't express the native 3D object they are meant to carry. They should take and return pointers to the native `MelsaRen.Object3D` type, resolved unambiguously, so the interface and its implementers build.

Today SetObject3DRef takes a `MelsaRen.ng*` and GetObject3DRef takes and returns the same type. The doc comments say these are raw native pointers and that the two methods pair up, so the pointee should be the native object type, `Object3D` in the `MelsaRen` namespace. I will retype both methods to `Object3D*`. I will write it as `global::MelsaRen.Object3D*` rather than a bare `MelsaRen.` prefix. Inside `namespace VelneBex`, a partial name like `MelsaRen` could bind to something nearer than the root namespace. A file-level using alias would also work, but the `global::` qualifier settles it at each use.

Every class that implements this interface has to take the same signatures, and any callers that cast to or from the old type need a look. Related code elsewhere is also being cleaned up: native viewer calls go through `Module1` statics, and `LogPrintf` is qualified via `MelsaRenNatives`. A test should confirm that the implementers compile against the new signatures. If the implementation is meant to store the reference, it should also check that a pointer given to SetObject3DRef comes back from GetObject3DRef for the same viewer object.